The rare gear (Recharge Staff, Quicksilver Cloak, Cloak of Regeneration) practically never drops, even for high-level players who should see it now and then. It should appear occasionally once total level passes the set thresholds, so late-game loot and market stock have some variety.

In PossibleEquipment, the checks compare PlayerData.Rand.Next() against .2 and .1. Next() returns a non-negative integer, so each check only passes when it returns exactly 0, which almost never happens. The intended chances are plainly 20% and 10%, so switching to NextDouble(), which returns a value in [0, 1), gives the right comparison. The thresholds stay as they are: strictly above 10 for the staff and above 15 for both cloaks, which are added together.

Once the list really does vary between calls, any caller that calls PossibleEquipment twice, once to index and once for Count, can get lists of different lengths and index out of range. The treasure chest and market callers need to build the list once and reuse it, and the other callers probably need a look too. A test with seeded randomness should show the rare items can appear above each threshold and never appear at or below it.